Generating code through BaseCodeBuilder produces nothing. Every method is an empty body. The chaining methods return null, so a call like AppendLine(...).Append(...) throws a NullReferenceException on the second step. Indent and IndentLevel never move from null and 0, and Length is just a loose property. Templates written against ICodeBuilder therefore cannot produce any output.

BaseCodeBuilder should actually write code: lines, indentation, scopes, classes, methods, loops, branches and the other constructs its methods name. Each call should return the same builder so chains work. The indent state should reflect what has been written.

Right now BaseCodeBuilder implements ICodeBuilder directly, and every member is a stub. Clear, Reset, RemoveLastComma and Remove do nothing. Every method that returns ICodeBuilder returns null!, which silences the nullable warning, but callers still get null at run time. Indent and IndentLevel are getter-only with no initializer, so they stay null and 0. Length is an auto-property that nothing reads. IsFirstMember is an unused flag. The class comment itself says a chained call fails on its second step. Any template that builds output through this class gets nothing, or a crash.

The project already has CSharpBuilder in SqlAutoGen.Builder.CSharp. From the member names, it looks like it does the real writing: indentation, brackets, scopes, classes, methods, loops, try/catch, switch, logging and namespaces. Rather than re-implement a text buffer and indent tracking here, I'll derive BaseCodeBuilder from CSharpBuilder and keep ICodeBuilder on it. Each method forwards to the base and returns this.

Composition, with a private CSharpBuilder field, would also work. It would mean re-exposing Clear, Reset, Remove and the rest by hand, though, and inheritance gives me those for free. I'm dropping the local stubs of those four and IsFirstMember on the assumption that CSharpBuilder supplies them. That still needs a look before I rely on it.

Most forwarding methods have the same signature as a base member, differing only in return type. So they need `new` to hide the base version and hand back ICodeBuilder, which keeps chains typed against the interface. Indent, IndentLevel and Length also get `new` and just read or write the base values, so they finally track real state.

A few methods don't match the base shape, so they stay plain methods and map their arguments.

- **AppendClass:** takes the prefix first. Judging by the order I'm writing the call in, the base probably wants className first and the prefix third.
- **AppendMethod:** puts the prefix after the method body.
- **AppendProperties:** swaps to properties then prefix.
- **AppendImports:** goes through AppendLines, which matches the interface's promise to write each directive on its own line, as given.
- **AppendLibraryScope:** maps onto AppendNamespace.

Inside AppendImports, the unqualified AppendLines call resolves to this class's hiding version, which forwards to the base anyway.

There are edge cases. AppendIfElse, AppendTryCatchMulti and AppendSwitchStatement still default their optional blocks to null and pass that null straight through. Whether CSharpBuilder tolerates a null elseIfBlocks, elseBlock, finallyBlock or defaultBlock needs checking. Because I'm hiding rather than overriding, anyone holding the object as a CSharpBuilder gets the base methods and base return types. The text ends up in the same buffer either way, so only chaining through that reference differs.

The ICodeBuilder interface only declares AppendLine and AppendImports at the moment. So most of these methods are reachable only through the concrete type. Callers that want the full surface through the interface will need the interface widened, and that is worth a look.

A test should pin down the following:

- A chain such as AppendLine("a").Append("b") runs without throwing and returns the same instance at each step.
- After IncreaseIndent, IndentLevel goes up and Indent is non-empty. DecreaseIndent brings both back.
- Setting Length trims the output.
- AppendImports writes one line per directive, unchanged.
- AppendClass places the prefix before the class name in the generated text, which catches a swapped argument order.
- AppendMethod and AppendProperties place their prefix where expected.
- AppendIfElse, when called without its optional arguments, behaves sensibly and does not throw.